The code that picks which grid view belongs to a component type uses a mix of old and current component type names. Some cases point at the wrong grid. A feed-item quick link, phone, callout text or structured snippet can resolve to its relation grid instead of its own tab. Ad customizer items, feed folders, account shared sets, campaign shared sets, retargeting types and labels are keyed by names the rest of the form no longer uses. Every component type should map to its matching tab, using the same names as the export, bulk-edit and cache code.

Right now the grid lookup is a switch over `ComponentType` that assigns `ucbg`. It uses two naming schemes at once. Feed-item tabs are keyed by `ExtentionLink`, `ExtentionTel`, `ExtentionCalloutText` and `ExtentionStructuredSnippet`. Meanwhile `FEEDITEM_QUICKLINK`, `FEEDITEM_CALLOUTTEXT` and `FEEDITEM_STRUCTURED_SNIPPET` send callers to the relation grids: `ucQuickLinkTab_GridView`, `ucCalloutTextTab_GridView` and `ucStructuredSnippetTab_GridView`. The rest of this form treats `FEEDITEM_QUICKLINK`, `FEEDITEM_PHONE` and the others as the feed items themselves. The replace-and-cache code, for example, pairs them with their feed-item caches. So a caller that asks for the quick-link feed item's grid gets the relation grid. That is the actual defect. The other stale keys are the same problem in a quieter form: `Tel`, `CampaignTargeting_EffectiveReation`, `AudienceCampaign`, `SharedAudience`, `DynamicAds`, `DynamicAdsList`, `CampaignBudget`, `SharedSet` and `CampaignLabel`.

The cause is that the component type names were never settled. Callers such as `ExportEntities` and `openMultipleLowerEntityEdit` are moving to one scheme: `ACCOUNT_SHARED`, `RETARGETING_RELATION`, `FEEDITEM_AD_CUSTOMIZER`, and the `FEEDITEM_RELATION_*` names. So I'll rekey this switch to match. The plain `FEEDITEM_*` names go to the feed-item tabs (`ucFeedItemLinkTab_GridView`, `ucFeedItemTelTab_GridView`, and so on). The `FEEDITEM_RELATION_*` names go to the relation tabs. The retargeting relation, list and shared-list tabs get `RETARGETING_RELATION`, `RETARGETING_LIST` and `RETARGETING_LIST_SHARED`. `FEED_FOLDER` takes the dynamic ads list grid, `ACCOUNT_SHARED` the account shared grid, `CAMPAIGN_SHARED_SET` the campaign shared set grid, and `LABEL` joins `PAGE_FEED` and `PAGE_FEED_RELATION` in returning `Editor.ActiveGrid`.

I could keep the old names as aliases and add the new ones next to them. That would leave two spellings for one meaning, and `FEEDITEM_QUICKLINK` would still mean "relation" here and "feed item" elsewhere. Aliasing can't fix that ambiguity. Only one meaning per name removes it, so I'm replacing the keys rather than adding to them.

There are a few cases to be careful with. After the rename every case label has to be unique, because `FEEDITEM_QUICKLINK` and its siblings move from one branch to another. The ad customizer branch keeps its special behaviour: if `Editor.CurrentFeedFolderId` is 0 it yields `ucDynamicAdsListTab_GridView`, and otherwise it yields the grid for targets inside that folder. Only the case key changes. `FEED_FOLDER` also lands on `ucDynamicAdsListTab_GridView`, so both routes reach the same list grid. `LABEL` takes the place of `CampaignLabel` in the group that relies on the caller having already activated the matching tab. That precondition still applies to labels.

Some things still need a look. Any other code that still passes the old names, or that passes `FEEDITEM_QUICKLINK` expecting the relation grid, has to move in step, or it will silently get the feed-item grid. The enum definition probably has to expose exactly the names used here. The `CampaignBudget` to `ACCOUNT_SHARED` mapping is worth a second check against how account shared entities are exported and cached, since those paths already use `ACCOUNT_SHARED`.

A test should run each component type through the lookup and assert the returned grid. Each `FEEDITEM_*` type should return its feed-item tab and each `FEEDITEM_RELATION_*` type its relation tab. The three retargeting types should each get their own grid. `FEEDITEM_AD_CUSTOMIZER` should return the list grid when the folder id is 0 and the folder-content grid otherwise. `FEED_FOLDER` should always return the list grid, and `PAGE_FEED`, `PAGE_FEED_RELATION` and `LABEL` should return whatever grid is active.